When a player passes ("不出"), the handler looks up the passing seat's sex in payersArray to pick the pass voice. If that seat has no entry, the lookup throws and breaks handling of the play-card message. A pass should always be handled. For an unknown seat, the pass should be voiced the same way a play is.

A pass message carries no seat byte, so the pass branch takes the seat from UI_PlayGame.GetSingle().play_pos, which the last GameState set. It shows the Buchu prompt and then calls SetGameStateAudio with the sex from payersArray[play_pos].getSex(). The indexer throws when that seat has no entry, so the handler fails before it reaches return true. The existing comment already notes this. The prompt call happens before the throw, so only the audio lookup needs fixing.

I'll check ContainsKey on play_pos first and fall back to sex 1 when the key is missing. The comment does not say a play is voiced as sex 1 in this case, so I should check that the play path really does that before matching it. I could wrap the call in a try/catch or skip the audio entirely. A silent pass is worse than the default voice, and a try/catch would hide other errors, so the explicit fallback is better. I'll update the comment to say what happens now. A test should pin down that a pass for a seat missing from payersArray plays the pass sound with sex 1 and returns true, and that a known seat still uses its own sex.